The UI test helpers for driving modal windows are spread across several test files. Each file carries its own private timer-based helper for them: a Modal class in one and a Drive<T> method in another. Each file also repeats the reflection needed to invoke private handlers that take non-click event args, such as link clicks and drag-drop. These copies behave slightly differently and duplicate what the shared DialogCloser already does. I want a single shared way to answer message boxes, run a step on a custom modal, and fire private handlers with a given sender and event args, so every test file uses it.

In this file, Modal polls Application.OpenForms every 50 ms. For each modal form it hasn't seen yet, it checks for a private msgbox_text field. If the field is present, it records the text and sets DialogResult to OK. Otherwise it BeginInvokes the step once and then clears it. DialogCloser in the shared test environment already does the message-box half. It keeps texts, and for other dialogs it presses AcceptButton or applies Answer. Drive<T> in another file repeats the same polling with a type filter. Keeping three near-identical timers means three places to fix when the behaviour needs to change.

I'll give DialogCloser an optional Action<Form> step. When a step is present, any modal form without msgbox_text gets the step BeginInvoked exactly once, tracked in a HashSet. It is then skipped, so the closer doesn't also press its accept button or record its title. Message boxes still go through the existing path and land in Texts, which the selectuser test reads via modal.Texts. One behaviour differs from Modal: Modal ran the step only on the first non-message-box modal, while the new code runs it on every new one. Here only one picker opens per test, so it shouldn't matter. The MultiSelect test in the other file actually relies on once-per-window, because it dequeues a pick for each dialog. Drive<T> also filtered by type and cancelled other dialogs. The new callers cast instead, so those tests need a check that no unexpected dialog appears.

TestEnv.Click gains optional sender and EventArgs parameters, so link-click and drag-drop handlers can go through it. That lets Link and the inline GetMethod calls go, and dropping Modal lets the System.Reflection using here go. The tests should still see the expected message-box texts in order, and the picker step should still choose "Dave".